The result-scene tests repeat the same five lines of setup in two places. Each place boots the game as user 42, registers the initial scene bundle, and loads the item, present and challenge-mission masters that the Result scene shows. The present master even repeats the same long JSON literal. If a master changes or another one becomes necessary, both copies have to be edited the same way, and they can drift apart without anyone noticing. The setup should live in one place so every result test starts from the same booted game. Test behaviour must not change.

Right now the test that checks the score, rank and rewards of a finished match does its own boot. So does the Finished helper, which builds the Result scene for the other tests. Both call Game.Boot(server) and GameSystem.KnowBundles(server, "scene/s_l_init"). Both then load the same three masters through Game.Master: InitItemData from Items, InitPresent from an inline JSON string with one present of 100 of item 1, and InitChallenge from Mission. The two copies match line for line. That is the whole problem: it's duplication, not a bug, and any future edit to the boot has to be made twice.

I'll pull those five calls into a small static method on the test class that takes the GameServer. Both sites will call it, with a comment saying it is the game booted as user 42 with the item, present and mission 1-1 masters. I could instead route the first test through Finished. But that test sets up its own game data and players after booting, and Finished also builds the scene and returns it through an out parameter, so merging them would change what that test does. Moving the setup into the constructor doesn't fit either. Each test creates its own GameServer inside a using block, and the boot needs that server, so the helper has to take it as an argument. A static method matches how Finished is already written.

Order matters. The boot must still come before the bundles and the masters, and the game-data setup (QuestInfo with ChallengeLevel 1 and ChallengeNum 1, PlayerInfo and so on) must still follow right after. The helper keeps the calls in exactly their current order and adds no new state. Dispose still resets the mission and the BGM type after each test. Nothing else in the class needs to change, and Items and Mission stay as they are, now read from one place.

No new test is needed. The existing result tests are the check: they should pass unchanged, reading the same scores, ranks and rewards. If one starts failing, the helper has dropped or reordered a step. I'll run the whole class, not just one test, because Finished is shared by several tests.